When the licence manager launcher gets the newer command line (result file, then product numbers, then module numbers), it reads the wrong arguments. It skips the product numbers and fails when exactly three arguments are given. The launcher should take product and module numbers from the arguments that directly follow the result file name, so that the documented three-argument call works.

In parseCommandLine, the result file name comes from args[0]. The "new format" branch is entered when args.Length > 2, but it then reads productNumbers from args[2] and moduleNumbers from args[3]. It never looks at args[1]. A comment even admits the branch needs at least four arguments. So a three-argument call throws an index-out-of-range exception on args[3]. A four-argument call treats the module list as products and whatever follows as modules. The guard is right for the real layout. The indices are what is off by one. I will shift the reads to args[1] and args[2] and drop the misleading comment, rather than raise the guard to four, which would keep a phantom argument in the format.

The MithrandirCertificateReader construction needs to be qualified as MithrandirCertificateReader.MithrandirCertificateReader. That is probably because the reader's type now sits in a namespace of the same name. The using directives and references elsewhere still need a look. A test should confirm that a three-argument call yields the comma-split product and module lists. It should also confirm that two or fewer arguments still take the old-format path.